In the projection detail's eIsSet, the attribute-name check reads the field as this.attributeName in the null-default branch but as a bare attributeName in the equals branch. This inconsistency hides that both read the same field. Field reads in these generated model classes should be written one uniform, explicit way, so readers and tools can see at a glance that the instance field is meant.

The PROJECTION_DETAIL__ATTRIBUTE_NAME case returns this.attributeName != null when ATTRIBUTE_NAME_EDEFAULT is null. Otherwise it negates String.instancehelper_equals against the unqualified attributeName. Both resolve to the same field, so behaviour is fine today. The mixed style invites a misreading, or a real bug if a local or parameter with that name is ever introduced nearby. The same pattern is being cleaned up across the sibling impl classes: eIsSet checks, notification values, and setter comparisons. I qualify the field with this. rather than adding a local copy or restructuring the ternary, because this is the smallest edit and matches the form already used in the null branch.

Behaviour must not change. With a null default, an empty string still counts as set. A test should pin that eIsSet stays false for null and true for any non-null name, including "".